The UI code still imports the old library namespaces: DrataVex's BroadcastLib, BNCSOrsSocket and InteractiveLib, plus InteractiveStrucLib and EvtaNo.CustomMethods. Those libraries now live under renamed namespaces, so this file and its sibling forms no longer resolve their types. The imports need to point at the current library layout so the UI project builds again.

This file's using block pulls in RaldeVia.DrataVex.InteractiveLib.InteractiveStructure, RaldeVia.BNCSUI, DrataVex.BroadcastLib, DrataVex.BNCSOrsSocket, InteractiveStrucLib and EvtaNo.CustomMethods. The libraries have since moved. The interactive structures and the ORS socket layer now sit under RaldeVia.BRAVERELComponentLayer, the broadcast library is now RaldeVia.DrataVex.BcastLib, and the BNCSUI namespace is EvtaNo.BNCSUI. I'll change the imports to match rather than add type aliases or shim namespaces, since the sibling forms move to the same names and their namespaces become EvtaNo.BNCSUI.

The file already sits in EvtaNo.BNCSUI, so importing EvtaNo.BNCSUI is redundant. The InteractiveStructure import may also end up listed twice. Both are harmless; at most the duplicate import produces a compiler warning. Dropping InteractiveStrucLib and EvtaNo.CustomMethods means nothing in this file should still depend on them, and I still need to confirm that. The same goes for fully qualified references in other files, such as clsSocketLayer.DataReceivedEventHandler. The real check is that the solution compiles with no unresolved types.